Toolstrip menu items behave inconsistently. A fresh item's enabled state comes out wrong, and flags such as allow-drop, visible, enabled and mouse-down-no-drag seem to affect one another. A picture assigned after construction only reaches the Gtk menu item when a transparent colour is set, and clearing the picture never clears it on screen. Reading Font with no own or owner font gives a new object on every read. Items should start enabled and keep each flag independent. Setting or clearing Image should always update the visible menu item. The fallback font should be one stable instance.

The state flags are static readonly masks built with BitVector32.CreateMask, and each mask is chained to the one before it. Static fields initialise in textual order, but stateEnabled is declared above stateVisible. So when it is computed, stateVisible is still 0, and CreateMask(0) gives the first bit, the same as stateAllowDrop. Down the chain, stateMouseDownAndNoDrag is then built from that wrong value and lands on stateVisible's bit. The flags overlap, which explains the cross-talk. The fix is to declare stateEnabled right after stateVisible, as the doc comment above the fields already warns about ordering. I am also setting state[stateEnabled] to true in the parameterless constructor. A new BitVector32 starts at zero, so the enabled bit would otherwise start cleared. The Enabled property probably reads this bit, but I still need to confirm that.

The Image setter writes to m_gtkMenuItem only inside the block that applies ImageTransparentColor. Without that colour, the Gtk item never gets the picture. The constructor works around this by building its own pixbuf. Assigning null never clears the Gtk image either. I am moving the push out of that block so it always runs: a pixbuf from the final value, or null when the value is null. It goes through the GtkMenuItem property, not the field, which probably ensures the Gtk item exists first. That needs a quick check. With this in place, the constructor's extra push is redundant and goes away, leaving only a comment.

For Font, returning a new Arial 8 on every read creates throwaway GDI objects nobody disposes. It also makes two reads compare unequal by reference, which probably defeats change detection. A single static instance fixes both. The risk is that a caller disposes the returned font and breaks it for every item, so I should check callers for Dispose on this getter's result.

Tests should cover several things. A new item reports Enabled true. Toggling one flag leaves the other flags unchanged. Setting Image without a transparent colour puts an image on the Gtk item. Setting Image to null clears it. Repeated Font reads with no own or owner font return the same instance.